Loading from SQL Server with a time window does not reliably cover the whole days the user picks. The form means to set both window pickers to today at midnight when it opens, but it does this by assigning a date string to the picker's Text, and the time of day from Now probably stays behind. A window from today to tomorrow should load every record stored today, including one just after midnight. The database tests should prove this. The database test's serial line should also stay in place until the controller using it has been disposed.

In FormSqlSelect's settings load, both window pickers first get DateTime.Now as their Value. Then each gets DateTime.Today.ToString() assigned to its Text. The point is to move the window's start and end to midnight. Setting a picker through its Text depends on the string being parsed back in the current culture and format, and I suspect the time part is not reliably cleared. If the start keeps the current time, a window the user sets to "today until tomorrow" misses everything stored between midnight and the moment the form opened. The fix in the form is to assign DateTime.Today to Value directly, which states the intent without a round trip through a string.

The database test class only covers the "newest n" branch of FormSqlSelect today. I want the window branch covered too. The picker in the form changes only the date, so a user who moves the end one day on gets tomorrow at the picker's current time. I reproduce that with end.Value.AddDays(1) on dtpWindowEnd after checking rbWindow. I store an extra record at DateTime.Today plus one second, because that is exactly the record a start left at Now would drop. The expected set is that record together with the now-minus-one-hour record, limited to the ones whose date is today. If the test runs a little after midnight, now-minus-one-hour falls on yesterday and must not be selected. Comparing via ToString("s") keeps the check to whole seconds, as the existing assertions already do.

Both selections follow the same steps: create the form for tblDataLog, show it, set the controls, click btnOk, fill a fresh tblDataLog through its DataAdapter, and read the timestamps. So I pull those steps into a small static helper that takes an action for the choice and returns the timestamps. The newest-n check then becomes a comparison against a one-element array. It no longer needs ElementAt plus a separate Single check, and the new window check reads the same way.

The other part concerns UpdateLoggerAndTablesCommitToTheDatabase. It currently opens its StandInLine in a using block inside the test. The line is therefore torn down, and its pty pair killed, before the class's Dispose disposes ctrl. For that stretch the controller still holds an open port whose device has gone, and its poll loop runs against a failing port. The serial class now ends polling on the first exception and clears the thread on Close and Dispose, but the test should not rely on that path. I make the line a field, assign it in the test, and dispose it in the class's Dispose right after ctrl.Dispose(). It must be null-checked because the other tests never set it.

Because the test moves from the using block to a plain body, its statements lose one level of indentation, but their logic stays as it is. Any assertion failure still leaves the line to be cleaned up in Dispose, so the pty pair does not outlive the test class instance.

The new window check should pin down three things. It selects the record stored one second after midnight. It agrees with the date filter on the now-minus-one-hour record. And it returns nothing outside today even though the end was moved a full day on. The newest-n case must keep returning exactly the record an hour old.